The level meter's default drawing uses Shape.LevelMeter at Sz.Sz2, and the temperature meter uses the same pairing. That pairing no longer fits how these sensors should be drawn. Both meters should default to the temperature-meter shape at the small size, matching the other temperature components, so the diagram draws them consistently.

Right now the LevelMeterCfg constructor that takes a factory sets Shape to Shape.LevelMeter and Sz to Sz.Sz2. The doc comment on the Shape property says this must match Shape.LevelMeter in the DrawingPane project. The temperature meter config uses that same level-meter shape, and the comment there says the shape is shared. The other temperature components use RoundRect, HorRect or RT_RoundNSideBottom with Medium, Small or S. So the sensor family is drawn inconsistently, and it is tied to the LevelMeter / Sz2 pairing.

I'll make Shape.TempM the common shape. The level meter gets Shape.TempM at Sz.S, matching the temperature meter. The Groch meter and the Easytherm controller's default Sz move to Sz.M. The Novus and Easytherm drawing shapes all move to TempM with Sz.S. The Shape doc comment also needs updating, because it now names the wrong shape. Saved configurations that still store the old LevelMeter/Sz2 values need a look to see how they load. A test should build a LevelMeterCfg with a factory and check that Shape is TempM, Sz is S, and Name is "ULM".